Deleting a provider does not hand its applications to the placeholder provider "Διεγραμμένοι", which the provider list already treats as the home for orphaned applications. They get a different literal value instead. The applications are also picked by whatever name is in the name box at the moment of deletion. If the user edited that box after opening the row, the wrong applications (possibly another provider's) are reassigned, and the deleted provider's own are left behind. Deletion should move exactly the deleted provider's applications to "Διεγραμμένοι". The screen's database connections should also be released even when a query fails.

Right now the delete handler opens a connection and runs two statements on it. The first removes the row from paroxoi by the id kept in the selected item's tooltip. The second updates AITISEIS, setting paroxos to the literal 'deleted' for every application whose paroxos equals onomaTextBox.Texts. Init, meanwhile, keeps the placeholder provider 'Διεγραμμένοι' out of the list. So the two disagree: orphaned applications end up under a value that is not that placeholder. Applications reference providers by name, not id, so that value is effectively a provider name that does not exist.

The second problem is the match key. listView1_ItemActivate loads the selected provider into the text boxes. Nothing stops the user from typing over the name before pressing delete. The update then matches the edited text. That can rewrite applications belonging to some other provider while leaving the deleted one's applications untouched. The name as loaded is the selected row's Text, which Init filled from the database, so I'll match on listView1.SelectedItems[0].Text instead of the textbox, and set paroxos to 'Διεγραμμένοι'. I'm not reaching for the id. Applications carry only the name, so the id can't join them. The delete path already relies on a selected item for the id, so reading its Text adds no new assumption. Both statements still run without a transaction, as the existing comment notes. Making that atomic is a separate matter I'm not addressing here.

Each handler here (Init, listView1_ItemActivate, the update handler, the delete handler) creates a MySqlConnection with a plain var and relies on a later Close. Any exception between Open and Close leaks the connection. Declaring them with using var disposes them on every exit path. The explicit Close calls can stay; they are harmless. The same pattern probably appears in the add-provider dialog and the customer screens and deserves the same treatment.

A test should create a provider plus two applications. One should be under the provider's name, and the other under a different name that I then type into onomaTextBox after activating the row. It should then press delete and assert four things: the provider row is gone, the first application now reads 'Διεγραμμένοι', the second still holds its original name, and the provider no longer appears in the list.